Per-object metronome components cannot easily say which beat subdivisions they care about: downbeat, half, quarter, eighth or sixteenth. Choosing a combination in the inspector and testing it against the beats fired this update should be simple, and should stay aligned with the existing beat ordering.

The Metronome class reports beats through GetBeatsThisUpdate, which, going by the comment I'm adding, returns bits indexed by OnMetronome.ERelevantBeats (Whole, Half, Quarter, Eighth, Sixteenth). A consumer such as LocalMetronome has to shift by those enum values by hand to build a mask, which is error-prone and gives nothing nice to expose in the inspector. I'm adding a public uint enum, MeasureType, inside Metronome. Each member is defined as 1u shifted by the matching ERelevantBeats value, so the flags follow that ordering automatically if it ever changes. That beats hardcoding 1, 2, 4 and so on.

I still need to confirm GetBeatsThisUpdate really packs bits this way and that its return type works with a uint mask. LocalMetronome then has to build and test its mask with these flags, probably via a bitwise AND. A test should check that each flag equals the bit GetBeatsThisUpdate sets for that subdivision.